Field overrides can already reach a field inside a [Serializable] row that a component holds, written as TYPE.row.field. They cannot reach a field of one element in an array of such rows. So a component whose Inspector shows a list of rows cannot be set up per element. I want TYPE.rows[N].field to work and to set field on row N. If the array is shorter than N+1 today, it should grow with fresh rows so the value can land.

Right now, when the owner part of an override is not the component type itself, the code looks for a serialized field whose name matches exactly after the type name (full or short) and a dot. It takes that field's value as the target and skips it if it is null or a UnityEngine Object. A path like rows[2] never matches any field name, so it is silently skipped. Even if it did match, the value would be the array itself. The lookup of the final field would then run against the array type and throw "no serialized field".

I'll strip the type prefix from the owner to get a path. I'll split it at '[' to get the field name, and parse the index with the invariant culture. If the value is an Array, I'll index into it. If N is past the end, I'll build a larger array of the same element type, copy the old elements across, and fill the new slots with Activator.CreateInstance. Then I write it back through row.SetValue so the component keeps the grown array. I'll move the null and Object checks after indexing, so they apply to the element rather than the array. A List field is not handled by this; it probably needs a look later. Element types with no parameterless constructor would throw during growth.

Tests should pin down three cases: setting a field on an existing element, setting one past the end so the array grows and keeps earlier elements, and confirming the plain TYPE.row.field form still works.